The reward-granting loop in Settlement, which runs after a victory, uses unclear local names. There is `gkrwed` for the decremented stage reward, `xulie` for the flag that says whether a card is absent from the library, and the misspelled `lirarynum` for the library entry being updated. These names make the struct copy-and-write-back logic harder to follow and harder to match with the same pattern elsewhere in the project. The names should say what each value means. Behaviour must stay exactly the same: reward stock still falls, new cards are still added, and existing entries still gain num and ducknum.

In Settlement, each reward in `gu.Gk_Reward[i].Gk_rewards` is read into a local copy because `Gk_rewards` is a struct. The copy's `num` is decremented and then written back by index. After that, a boolean starts true and the code scans `rc.librarys` for the reward's cardid. If it finds a match, it takes that entry and clears the flag. If the flag is still true, a new `RotateCard.libraryes` is added. Otherwise `num` and `ducknum` go up on the copy, and a second loop writes it back over the matching slot. The logic works, but the names hide it. `xulie` says nothing about "not yet in the library", and `lirarynum` is a misspelling that is easy to mistype.

I'm renaming them: `gkrwed` becomes `gkreward`, `xulie` becomes `isNew`, and `lirarynum` becomes `librarynum`. I'm choosing these so the same struct-copy pattern reads the same everywhere. RotateCard gets the same `isNew`/`librarynum` treatment alongside this, and CardShow gets `librarynum`. I considered pulling the find-or-add logic into a shared helper, since it is duplicated. That would change control flow, though, and this pass is meant to be purely about naming. I'm also leaving the placeholder that starts `librarynum` from card id 1 alone. It gets overwritten whenever the card is found and is unused otherwise, so renaming it is enough.

There are no edge cases beyond keeping every reference consistent. That includes the comparison against `librarynum.cardid` and the write-back `rc.librarys[a] = librarynum`. Missing one spot would either fail to compile or leave a stale name. The existing Chinese comments stay as they are. The thing to pin down is that nothing changes in behaviour. After a victory, reward stock drops by one per granted card. An unseen card appears in `rc.librarys` as a new entry. An owned card's `num` and `ducknum` each rise by one. Compiling cleanly and running one settlement should confirm that.